The play-in-game job test checks the "Today's Character" title and the score progress, but it never checks the banner. A regression where the banner shows too early, or never shows after play ends, would go unnoticed. The test should cover both cases.

The test runs one script through session.Run: wait, press the PLAY_INGAME button, show, press, show twice with a one-second wait between, release, wait 15, then show. Session.Screens splits the output into four screens, and the test currently reads only the title from the first screen and the SCORE values from the early screens. Nothing checks the top-level "banner" node, so its lifecycle is untested.

I want to pin down only the two ends. The first screen must have no banner, and the last screen, after the release and the 15-second wait, must have one. I am leaving screens 1 and 2 alone because the banner's timing while input is held is not something I want to fix in place. I am assuming Session.At returns null when the path is absent, which fits the title lookup pattern. Since these asserts sit beside the existing title assert, a missing banner fails before any score arithmetic runs.